The ninja zombie's collision, jump-start and jump-arc code is hard to follow because its locals have meaningless names like flag, flag2, component3, num and num2. Anyone tuning vehicle hits, bomb cutting or the double jump has to trace each variable back to where it was set, and the comments already have to explain what the numbered names mean. Give these locals names that say what they hold, so the logic reads on its own. Gameplay must stay exactly the same: the same collisions, quest signals, statistics, sounds and jump heights.

The class does three things with anonymous locals. The collision handler computes whether the other object is to the left and whether it is on top, stores them in flag and flag2, and uses them in the ground, vehicle and moving car branches and the final jump check. The jump-start method keeps the ground test in flag and marks a double jump in flag2. The per-frame jump arc uses num, num2 and num3 for elapsed time, arc scale and target height. Because flag and flag2 mean different things in different methods, and component, component2, component3 and component4 are a BaseObject, a HumanObject, a VehicleObject and a MovingCar, it is easy to misread which check guards which action.

I will rename each local to match its role. flag and flag2 in the collision handler become inLeftSide and inTopSide, since they hold the results of IsInLeftSide and IsInTopSide. component becomes otherObj, and the typed lookups become human, vehicle and movingCar. flag3 marks that the bomb went through CutByNinja, so it becomes cutByNinja. flag4 is set when the top contact happens within 0.1 seconds of the jump start, the takeoff case, and it keeps the jump from ending, so I call it isBottomJump. In the jump-start method, flag becomes onGround and flag2 becomes doubleJump. In the arc, num becomes t, num2 becomes arcScale, and num3 becomes newY. num in the Ninja bonus setup becomes roll.

I considered extracting helpers, for example a method that maps vehicleType or Car_ID to a statistics action, since both vehicle branches have the same if/else ladder. That changes structure and calling order, though, and would need more careful review than a naming pass. I am keeping the control flow exactly as it is, including the redundant isJumping check inside the block already guarded by isJumping, and the roll comparison in the bonus setup. Any behavioral cleanup should be its own change.

The arc formula needs care. The current scale is written as an int of 3 or 5, cast to float, then multiplied by d. Without the cast the int is promoted to float when it is multiplied by the float d, so the value stays the same and I can drop the redundant cast. The comment above the arc refers to num2/4 as the peak height, so it has to say arcScale/4 instead. The example numbers in it (release 0.01, d of 0.61, peak about 0.46) stay unchanged because the formula is unchanged, though a ground jump sets m_bCanAirJump and so uses a scale of 5, not the 3 the example uses. I will also check the other comments in the method for references to old names.

The names are all method-local, so nothing outside this class can depend on them and no other file needs to change. The fields m_bJumping, m_bCanAirJump, m_jumpTime, m_releaseJumpTime and m_beginJumpY stay as they are, because they may be referenced or serialized elsewhere, and renaming them is a separate question. I need to make sure every use of each old name inside a method is renamed consistently, especially flag2, which appears both in the vehicle branches and in the trailing jump block.

Since behavior must not change, a test should pin down the existing outcomes rather than anything new. It should cover a side hit against a VehicleObject below and at Ninja level 2, a roof landing that signals SignalHasAnythingOnRoof without a side hit, a bomb cut versus an explosion, a top contact within 0.1 seconds of takeoff leaving the jump running, and the arc height for a ground jump compared with an air jump. All of these should give the same results before and after the rename.